Star finding and colour display have several faults. With centroid blurring on, the centroid of a clean Gaussian star is off. A star near the image border can break the search. A search box holding nothing above the background gives no clean "not found" answer. An inverted 32-bit ARGB colour image appears un-inverted. Wanted: an accurate blurred centroid, edge stars found, an empty box reported as not found (X of -1), and each colour channel inverted exactly once.

Several causes sit under these symptoms. The peak and flux search loops run `r <= searchFrame.Bottom` and `c <= searchFrame.Right`. A Rectangle's Bottom and Right are exclusive, so the loops read one row and column past the frame, and near the image edge that probably indexes outside the pixel array. The centroid divides by the summed positive values without checking for zero, so an empty box gives NaN rather than a failure. I'll return null there, and Find probably maps that to X = -1, but I still need to check that path. The convolution is worse. It writes `mat[x + w0, y + h0] +=` in place from values it has already changed, and it stops at `w - foff - 1`. I'll convolve from a cloned source into `mat[x, y]`, zeroing each output first, and cover the full interior range. Loading a 32-bit ARGB file keeps the decoded Bitmap itself, which probably still depends on the stream the caller closes, so I'll take a copy and dispose the original. I'll also fix LockBits modes that contradict their use: read for source data, write or read-write where pixels are written.

For display, the colour path probably already inverts inside colorToColor, and then invertViewmap flips the pixels back. I'll skip invertViewmap when the image format is Format32bppArgb, rather than removing the inversion from the colour path. Tests should pin down four things. A blurred star at (20,20) should be found to two decimals. A star at x = 38 near the edge should still give Y = 10. An empty box should give X = -1. A uniform (200,100,50) ARGB PNG, viewed inverted, should read (55,155,205).